The game ends with nothing. After the last quiz ranking, play reaches the LAST_RANKING state, but no prefab is set up for it. So the award ceremony never runs. That ceremony should hand out the coin, happening and quiz stars and announce the winner. It should then show a final ranking board in the same style as the quiz ranking, with rank pictures and rows for name and coins, and fade back to the title screen. Without it, a full playthrough cannot finish and return to the title.

Right now the quiz-awaker setup builds the QuizRanking prefab inline. It loads one rank texture per ANSWER_TYPE up to FALSE and names each "Rank" plus the enum value. It then builds a "RankingChild" row prefab with fixed RankRect, NameRect, CoinRect and PlusCoinRect placements. The game setup needs a second board for the end ceremony, a LastRankingOrder whose rows are LastRankingChild, with the same textures and the same row layout. Copying the inline block would duplicate the texture naming and four hard-coded rects, and the two boards could drift apart.

So I'll pull the texture array into a helper that returns the named textures. The row becomes a generic helper constrained to RankingChild, which names the prefab after typeof(T).Name, adds the component, runs it through Placeholders and sets the rects. For the quiz ranking the prefab name is still "RankingChild", so that output stays the same. I'm assuming LastRankingChild derives from RankingChild, which the constraint relies on, and that needs a check. Calling Texs twice gives each board its own array, which seems fine.

The game setup can then assign LastRankingPrefab, built from a manager with the blackout prefab and the board. A test should drive a game to LAST_RANKING and set each player's money, stars, happening rank and quiz rank. It should check the star award messages and the totals, then the winner message, and that the rows are ordered by final standing. Last, it should check that play returns to the Title scene in the TITLE state, with no errors along the way.